Scale ranges edited in the fix-scale editor do not survive a save. FixScale reads ScaleRangeX and ScaleRangeY lines when it loads, but it never writes them back. A user who builds or adjusts ranges in the editor and saves the file gets them back empty on the next open, and only OutOfScale and the regions persist. Saving should keep the X and Y ranges, each with its low, high and factor values, so that reloading restores exactly what was edited.

FixScale fills LX/HX and LY/HY only from the ScaleRange lines. Its class comment even says these lists are never written back. storeParameters writes OutOfScale and the 8-field ScaleRegion lines and nothing else, so any range the editor adds is dropped on save. The fix belongs in storeParameters: write one ScaleRangeX line per LX entry and one ScaleRangeY line per LY entry. Each line carries the low, high and factor values, using the same F7 format as the other fields so that steps down to 1e-7 round-trip. I want the range lines written ahead of the ScaleRegion lines.

The one thing I have to check is how FX and FY relate to the range lists. The comment calls them parallel with GroupNo and Region, but the range lines also carry a factor. Writing FX[i] beside LX[i] assumes that loading a range line appends to FX in step with it. I need to confirm that in Load, and confirm that mixing ranges and regions doesn't misalign the lists. Both class comments need updating.

The editor dialog's OnLoad currently loads inside the try and only hands the FixScale to fixScaleEdit afterwards. I'll hand fs over first and move UpdateView inside the try, so any error from loading or refreshing the view reaches the error dialog.

The test should build ranges through the editor itself. It drives updateButton, then switches to selScaleY with a nonzero incScale and drives updateButton again, saves, reloads into a fresh FixScale, and shows it in the edit. It should assert the xScaleTab and yScaleTab row counts, plus exact equality of all six lists between the original and the reloaded object. The values must be ones that survive seven decimals.